The ADM delete-import page and its sibling pages check user roles against different role enumerations with different names for the same roles. All permission checks should use one shared role enumeration, so each page applies the same rule to the same role.

Today this page parses ADM.iCompetence from dc_loginADM and switches on clsCommon.Competence members. システム管理者, ADM管理者 and 一般使用者 always set competencecheck. 一般管理者 and リセラー pass when OGM.iSyainFlg is not "1", and otherwise go through a nested check. A value matching no case leaves the flag False. The neighbouring pages use the same enumeration, and KyotenMaster_Export uses yet another set of names (Zero, Admin, MGR, groupMGR, KessaiKengen). So the same role values go by different names from page to page.

I repoint every case to the shared enumeration. システム管理者 maps to ippan, ADM管理者 to shonin, 一般管理者 and リセラー to kanri and dairiKanri, and 一般使用者 to dairiShinsei. The case bodies stay as they are. I could keep the old members as aliases, but that would leave two vocabularies in use.

The risk is silent reordering. The new names do not obviously match the old meanings, and ippan for the top role is surprising. So I still need to check that each new member has the same integer value as the member it replaces. ADM_Delete, ADMExport, the ADD pages and KyotenMaster_Export need the same treatment, and the ADD pages also pick up the renamed PrintSide members. A test should run every role value, plus an unknown one, through each page's check and confirm the results match the current behaviour.